The transfer order client code no longer lines up with the shared libraries it uses, and its permission checks name the application in several different ways. Role lookups such as the one for opening institution transfer orders use an application identifier that does not match how these roles are registered for the Windows client. As a result, users may be wrongly refused, or the bulk send can stop early. We want the transfer order screens to build against the current business and printing layers again. Their role checks should resolve against the Windows client's roles, with loading and printing working as before.

This helper loads a transfer order instance, fills its product values through TOValueBO.GetProductItemsWithValuesForTOinstance, and prints through WordUtil.Print. In the bulk-send loop it checks whether the current user is a data owner for the OpenInstitutionTransferOrder role, found by FindRole under ApplicationType.Dalnetix and SectionType.TransferOrders. The neighbouring transfer order controls each use a different application value for their role checks: Validity, Home, TO, Undefined, OPERATIONAL. Those are being brought together under ApplicationType.WinClient, and the TransferOrder section is being unified as TransferOrders. The lookup here has to follow the same pattern. If it kept Dalnetix, FindRole would probably find nothing, and the loop would stop at the first order.

The product-loading and print calls probably fail to compile against the current versions of those methods, which appear to take two more arguments. I pass neutral values to keep today's behaviour: 0 and null for the product query, and null, null for the print call's trailing arguments. I won't invent new meaning for these parameters here. Still, I need to check in TOValueBO and WordUtil that 0 and null really are the defaults that mean "no extra filtering" and "no extra print options". Otherwise the output could quietly change.

Beyond this file, the other transfer order controls need the same application and section alignment. There are also enum renames to pick up, such as the form types, progress types and the platform type group, plus the extra argument to DistributorService.GetStockDistributorId. A test should pin down three things. A user holding the institution-order role under WinClient passes the data-owner check in the send loop. Loading an instance gives the same product list as before for a known order. Printing still produces the document with the expected file name taken from the order number.